When a command on a tool instance row fails today, the user usually gets no feedback. This covers editing the instance, issuing, cancelling an issue, returning, cancelling a return, and raising or lowering the issued and returned quantities. The error is handled silently, so the click seems to do nothing and the operator cannot tell a failure from a no-op. The same gap exists in other view models, which each pick their own handling mode. Failures from these commands should be shown to the user in the standard on-screen overlay, so the behaviour is consistent across screens and problems can be seen.

In this view model's constructor, every row-level command is an AdvancedCommand. Each is built from Info.ErrorHandlerFactory, its own ConditionLocations value and HandlerType.Silent. The commands are EditInstanceCommand, IssueCommand, IssueCancelCommand, ReturnCommand, ReturnCancelCommand and the four quantity up/down commands. I take the HandlerType argument to be what decides how an exception thrown from the ExecuteDelegate is dealt with. With Silent, a failure in issue or return logic is probably swallowed or only logged, and the button just appears not to respond. That is the complaint.

The cause is not the command logic but the handler mode each command was given. The mode is chosen separately at each call site, and other view models in the project use a mix: Silent, ThrowException, SelectionChanged, SpecificMethod, CommandFailure and Try. There is no single policy, so the user experience depends on which screen raised the error. The overlay view model's navigation, save, undo, close, change-master-tool and quick-edit commands are also Silent. The history filter editor's cancel and accept commands use ThrowException. The FlexHub configuration commands use SpecificMethod.

The fix is to pass HandlerType.DisplayOverlay for every command here and to do the same across the other view models. I will keep the same factory, the same ConditionLocations values and the same CanExecuteDelegate and ExecuteDelegate bodies, so only the reporting path changes. I considered wrapping each Execute method in its own try/catch and showing a message, but that duplicates what the error handler factory is there for and would drift between screens. I also considered changing what Silent does inside the factory. That would quietly affect every other Silent user, and it hides intent, whereas naming DisplayOverlay at the call site is explicit. Where a call site passes the extra boolean argument, such as ClearAllFiltersCommand or SelectRowHeightCommand, I keep it and change only the handler type.

Edge cases need a look. The quantity up/down commands can be clicked quickly. If each click throws, the overlay could stack or appear repeatedly, so I need to check how DisplayOverlay deals with repeated errors. EditInstanceCommand has a CanExecuteDelegate that always returns true, so a failure there will now always be visible. I also need to check whether the DisplayOverlay path in the factory relies on anything the old modes did not, such as a view being available when it shows. Commands that used ThrowException were presumably relied on to propagate to a caller, so I should confirm nothing upstream still expects that exception. The lock-control file also switches its using to a static import of GuiShared.Events, which I need to keep consistent with how that type is declared.

The other callers change together: the overlay commands, the dashboard custom report widget, the history filter editor, the FlexHub configuration and mode picker commands, and the lock control screen's SendUnlockCommand. Further view models probably need the same treatment, and I should search for remaining AdvancedCommand constructions that use the older handler types.

A test should build this view model with a fake error handler factory, force an ExecuteDelegate such as IssueCommandExecute to throw, and assert that the factory is asked for a DisplayOverlay handler with the matching ConditionLocations value. A second check should confirm that CanExecute results are unchanged for each command.